Drawing code ported from JavaScript canvas programs misbehaves in three ways. Colours given as "rgb(r, g, b)", "rgba(...)" or web names like "red" or "orange" all come out black, because only a few names and "#rrggbb" are understood. Programs that add a shape to the path and call fill() each time, without beginPath, get slower with every shape, since the whole path is refilled on every call. And the filled-ellipse helper that writes a character passes cells off the canvas to the mask and the writer. Colours should give their real grey level, repeated fills should stay fast, and off-canvas cells should be ignored.

Today getByteFromColorName switches on a few names (WHITE, GRAY, DARKGRAY and the others in the switch). In its default branch it handles only a seven-character "#rrggbb", taking the mean of the three channels, and returns 0 for everything else. So "rgb(200, 200, 200)" or "lightblue" turn black. I want to keep the switch for the names it already knows and move the fallback after it. The hex rule stays as it is. Next comes a case-insensitive regex anchored at the start that reads the first three integers of "rgb(" or "rgba(". The alpha is ignored, and the mean is clamped to 255 so that out-of-range input cannot overflow the byte. Last comes System.Drawing.Color.FromName, accepted only when IsKnownColor is true and the alpha is above zero, so "transparent" still gives 0. FromName probably also knows system colour names, which seems harmless. Unknown strings still give 0, and the doc comment has to say so.

The cost in fill() comes from scanning every row of the canvas against every line segment of currentPath on each call. A program that loops "add rect; fill()" never resets the path, so the n-th fill walks n shapes, and the total work is quadratic. The path does stay after fill, and a later fill draws over the same pixels in the same colour, so redoing the old part gains nothing in that common pattern. I keep a reference to the last path filled and how many lines and arcs it had. When fill() is called again on the same JsPath object, only the lines and arcs added since then are taken. A different path object resets the counters. This probably relies on beginPath creating a new JsPath rather than clearing the old one, which I still need to check.

This has a semantic cost that I should state in the doc comment. The even-odd rule now applies to each new batch of segments, not to the whole path, so a hole drawn across two fills no longer cuts into the earlier shape. Also, a colour change between two fills of the same path leaves the older segments in their old colour. I accept both in exchange for linear time and write the behaviour down.

While I am in fill(), I also limit the row loop to the vertical extent of the new segments. top is the truncated minimum Y clamped at 0, and bottom is the truncated maximum Y clamped at height - 1. Rows outside that range could never produce a crossing, so the output does not change. It just avoids scanning the whole canvas for a small shape. The Min and Max calls need System.Linq. Arcs are still filled as whole discs through RAW_arc_fill, now only the new ones.

In sharm the loops run over the ellipse's bounding box, which can reach negative or past-edge cells. There, mask(cx)(cy) and schar are called with coordinates that the mask probably indexes into an array with. I add bounds checks against 0, width and height before the ellipse test, so the mask is never consulted off-canvas, and I reword the summary to say so.

Tests should check that "#ff0000", "rgb(255,0,0)", "RGBA(255, 0, 0, 0.5)" and "red" all give 85. "transparent" and "nosuchcolour" should give 0, and "rgb(999,999,999)" should give 255. Filling a path after each of two separate rectangles should give the same pixels as before. A second fill without additions should draw nothing new. After beginPath, a new path should be filled in full. sharm on an ellipse that crosses the canvas corner should never call the mask with a negative or out-of-range coordinate.